The V403 domain classes for scale constraints, ScaleConstrs and its item ScaleConstr, spell out Foundation types with a leading `Autosar.` everywhere: the base class, the parent parameter, the visitor, the exceptions and the XML helpers. That prefix is resolved by name lookup from inside the V403 namespace, so it can break or bind to the wrong thing if anything called `Autosar` becomes visible there. It also does not match the newer V403 classes, which refer to Foundation types more briefly. The references should be shortened to match, and XML reading and writing must behave exactly as before.

Today ScaleConstrs extends `Autosar.Foundation.AutosarObject`. Its constructor takes an `Autosar.Foundation.IAutosarObjectBase`. `AcceptVisitor` takes an `Autosar.Foundation.IVisitor`. Writing each SCALE-CONSTR uses `Autosar.Foundation.XmlFormatHelpers.NamespaceUrl`. Reading creates each ScaleConstr with `this as Autosar.Foundation.IAutosarObjectBase`, and any stray child is reported through `Autosar.Foundation.XmlFormatHelpers.HandleXmlFormatError` with "EndElement node expected." All of this sits inside `torneTec.DomainClasses.Autosar.V403`. The compiler finds `Autosar` by searching outward from there. If V403, or anything it imports, ever gets a member named `Autosar`, for example a root element class, these references would probably bind to that member instead and stop compiling. The newer classes such as HwPinGroupContent avoid the prefix: they import the Foundation namespace and use bare names.

I'll drop the `Autosar.` prefix. `Foundation.` still resolves correctly because `torneTec.DomainClasses.Autosar` is an enclosing namespace. For `XmlFormatHelpers` I'll use the bare name, which needs the Foundation namespace imported at the top of the file. I still need to look at the top of the file and add a using directive if one isn't there. I could write `global::torneTec.DomainClasses.Autosar.Foundation` instead. That is robust but very long, and it would diverge from the style of the new classes.

The rest stays the same. The element names, the namespace URL, the enumerator cast to ScaleConstr, adding each item to ScaleConstrCollection before reading it, and the error message all keep their current form. ScaleConstr gets the same treatment for its base class, constructor, exceptions and SHORT-LABEL/DESC/LOWER-LIMIT writers, so the pair stays consistent. I should also search the other V403 classes for remaining `Autosar.Foundation.` references, because one missed file would fail the same way.

There is one edge case. If a bare `XmlFormatHelpers` resolved to a different type in V403, the calls would go somewhere unexpected, so I need to confirm only the Foundation one is in scope. As for tests, the project must build, and a ScaleConstrs XML round trip must give identical output. That includes several consecutive SCALE-CONSTR children and an unexpected child element, which must still raise the "EndElement node expected." format error.